At the external hundi receipt screen, receiving a holder's home hundi box and answering No to "Do you want to print receipt" leaves the screen ready to receive that same box again. A second RECEIVE should answer "Already Received" and make no new receipt. The screen also has to open and print under Mono, where its preview toolbar differs. None of this flow (receive, the temporary receipt, the grid row, cancelling from the grid) has automated tests. It should be covered so that double receipts or a box that cannot be reopened get caught.

In the RECEIVE handler, the branch where the user declines printing clears the form, reloads the holder combo and updates the hundi count, then returns. It never records the t_id it just created. The print path probably sets txt_t_id, and the "Already Received" guard probably relies on it. So in this branch a second click goes through and creates a second temporary receipt for a box that is already received. I'll set txt_t_id.Text to x before the return, so PRINT can still print that receipt later and RECEIVE refuses it in the meantime.

The form's Load casts PrintPreviewDialog1.Controls(1) to ToolStrip to swap the first preview button. Under Mono that control isn't a ToolStrip, so Load fails before the tests can use the form. I'll keep the .NET path behind a TypeOf check and hand the Mono case to printClass. PrintPage will route through printClass too, with the drawing moved into its own method. I'd rather do this than skip the preview setup under tests, because the real screen should behave the same under both runtimes.

The delete path also needs a look. It likely ends in class_trans. There, UpdateExernalHundiCollection calls oDb.transrollback() when its update touches no rows, but never begins a transaction. I'll add oDb.transbegin() at its start so the rollback has a transaction to roll back.

For the tests, I'll add a shared ReceiveBox helper that other tests can reuse. It shows the form, selects the holder by ent_id, answers No to the print prompt, clicks Button1, and returns the rpt_t_id of the box with dm_status 11. The test then pins down these points:
- The receipt is a t_type 6, t_status 11 transaction.
- The grid row shows "Temp-" plus the temp_receipt rpt_no and the box's hundi_code.
- A second click shows "Already Received" and creates no second temporary receipt.
- The grid's del column shows "Deleted", sets the receipt to status 91, and resets the box's rpt_t_id to 0 so it is open again.